The searcher setup helper has no way to ask for referral chasing. Callers that need results from referred domains or partitions must set it by hand after configuring. Searching should be able to opt into following all referrals through the same setup call, while other callers keep today's behaviour.

Today the Configure extension for DirectorySearcher returns early on a null searcher. Otherwise it sets SearchScope and PageSize, sets ClientTimeout only when one is given, and takes optional isAsync, sort and properties. The PrincipalSearcher overload gets the underlying searcher through an `as` cast and forwards to it. Because the extension checks for null, a failed cast is harmless. Neither overload touches ReferralChasing. So one caller assigns ReferralChasingOption.All right after Configure, and the other call sites that need it get only the default External referral chasing.

I'll add an optional bool that defaults to false to both overloads. When it is true, the helper sets ReferralChasing to All. When it is false, the helper leaves the property alone rather than forcing a value, so existing callers are unaffected. A bool is enough because All is the only option anyone needs. A nullable ReferralChasingOption would be more general, but it would be unused surface. The PrincipalSearcher overload has no properties parameter, so it has to forward the flag by name. The three call sites then need updating, and the manual assignment after Configure becomes redundant.

Tests should check that the default leaves ReferralChasing untouched, that true yields All, that the PrincipalSearcher overload passes the flag through, and that a null searcher still returns early.